Members' passwords currently sit in the member table as readable text, and the forgot-password pages mail that stored password back. Passwords should be kept only in a form that cannot be read back; forgot-password should mail a freshly generated password that works for sign-in. Separately, a saved search opened through its `sid` link loads its criteria, name and update control for anyone, signed in or not. A saved search should only fill in the search forms and result pages for the member who saved it. Everyone else should see the plain defaults.

In this test class several tests insert dealers straight into tblMember with the literal 'secret1' in vcPassword and then sign in with 'secret1'. Once sign-in compares against a hashed value, those seeded rows no longer match and every such test fails at login. So each seeding insert has to store the hash the site itself would produce. I write that as PasswordHash('t', 'secret1') in SQL rather than computing a hash in C#, because a C# copy of the hashing scheme could drift from the site's. What the 't' argument means is unclear to me; I pass the same value the other test classes use. The dealer inserts here are at least the one before the part-type setup and the plan-5 trial dealer; anything else that writes vcPassword directly needs the same treatment.

The saved-search pages take `sid` from the query string and probably look it up by intSavedSearch alone, without checking the member. That lets advanced_search.aspx, search_results.aspx, parts.aspx and parts_search_results.aspx load someone else's criteria and name. The lookup probably needs to match the signed-in member's id as well as the id. When nothing matches, the pages should act as if no `sid` were given, not redirect. That keeps the link harmless for strangers. It also matches what the tests can check cheaply: default selections and an empty name.

For the vehicle search, I sign up a second member in a new Browser before the owner reloads their own search. I assert that advanced_search.aspx?sid shows only "All Makes" in lstMake. On search_results.aspx?sid I assert that ibtnUpdate is absent and that txtSearchName has no value attribute. For parts, an anonymous browser on parts.aspx?sid should show only "All Categories" in lstCategory, with no search name on parts_search_results.aspx. The owner's checks stay directly after each of these, so the tests show that the owner check does not break the normal path. One edge case is the signed-in non-owner; the other is no session at all. The vehicle test covers the first, and the parts test covers the second.

Other test classes move along with this. The admin, dealer and forum tests seed hashed passwords too. The forgot-password tests now assert that a 10-hex-character password is mailed, not the old one, and the member test checks that the mailed password signs in. The message-reply tests expect the thankyou.aspx?type=ua page for a viewer who is not the recipient.